The block-light test in the minecraft tests leaves its lights and receiver registered in the game's lists once it finishes, so they can affect later tests. The test should leave nothing behind, the same way a level that has ended leaves nothing, so other tests stay isolated.

Today the light test builds its sources and receiver with the local `at` helper. Each object is a standalone root made by `inactive(name)` and then placed at an x position. After the final check, where the torch is destroyed and the remaining light is near 0.8, the test simply ends. Every object it turned on probably stays in the game's light lists, so a later test in the same run can see stray light sources. I want the test to clean up the way a finished level does. So I create a `level` root, parent every object that `at` builds under it, and deactivate the root at the end. That takes all of them out of the lists in one step instead of disabling each light by hand.

There is a related leak elsewhere. In the test base, a level that another test leaves running would let the block lights follow its car. So the base constructor should end any running level before the test starts, sharing an `endLevel` helper with `Dispose`. Setting the parent before the position keeps the world x values correct. Running this test before any other light test should then leave that other test's results unchanged.